Several administration tests repeat the same setup by hand: create a user profile with an encrypted password, log in through LoginCheck, then attach a page permission to that user. The copies drift and hide what each test is about. Tests should get a logged-in user holding one stated right on one admin page in a single step, so the permission checks read clearly.

Today each test builds a UserProfile with EncryptPassword, posts to /Administrator/Home/LoginCheck expecting "hidden>Success<", and later calls the fixture's Grant to add an "Edit" GroupPermission plus a UserGroup for that page. Grant hardcodes the "Edit" code and only works on a UserProfile object the test holds, which the visitor test has to fetch back with a Model<UserProfile> query by email. I want one fixture call, LoginWithRight(userName, pageName, code), that does all of this and returns the client along with a second value the tests here discard, probably the created user. Once nothing calls Grant, I delete it instead of keeping two ways to grant rights.

This changes the shape of the tests. Rather than widening one user's rights mid-test, each stage logs in a fresh user. The visitor now holds Banners from the start, so the loop still checks that a user without the Backup right is sent to login for Backup and MissingPeopleList. A separate "backup" user then has to see the database name on the Backup page. The sorter test does the same: "sorter" with Articles is refused AdminPageSort, and a "menu" user with Default succeeds. Each user name must be unique, and the helper must keep the ["Location"] = "1" login field.